The city panel's server-reply handlers are meant to update the player's diamond and gold balances and the top-bar counters whenever a reply carries those fields. The check for whether a field is present in the reply is not a reliable key lookup, so a reply that does include "diamond" or "gold" may not update the balances. After buying or receiving items, the balances and counters should always match what the server sent.

Each of the four handlers reads the reply object and calls json.Contains("diamond"), and two of them also call json.Contains("gold"), before casting json["diamond"] or json["gold"] to int, writing it to Singleton<GsGameData>.Instance.player and broadcasting "diamondNum" or "glodNum". Whether Contains asks "is this a key" depends on how the json type resolves it. It may bind to a generic element-membership check, or not resolve against the type at all, rather than to a key lookup. The intent is plainly key presence, so I'll use ContainsKey, which says that directly. I'll use it in all six places and not try to make Contains work through a helper or an extension method, because that would keep the ambiguous name. The indexer reads, the int casts and the broadcast names, including the existing "glodNum" spelling, stay as they are, so nothing that listens for those messages needs to change.

I should also look for Contains( on reply objects in other panels, because the same check probably appears there. A test should drive a purchase reply that carries "diamond" and "gold" and assert that player.diamond and player.gold take the sent values and that the counters update. A reply without those keys should leave both balances unchanged and must not throw on the indexer.